When a KRL function is renamed from its definition in the open document and the user asks for external declarations to be renamed too, inline renaming still runs. It only edits the current document, so EXT/EXTFCT declarations in other modules keep the old name and break. Whenever such declarations exist, the rename should cover them.

Right now the rename command picks inline editing whenever allowInline is set and InlineRenamePossible says the definition and every call are in context.Path. The inline segments go into that one document only. InlineRenamePossible probably looks at call sites and not at external declarations, so a function whose EXT declarations sit in other modules' declaration lists still counts as suitable for inline rename. With renameExtDeclarations true, that flag gets passed to ComputeRequiredChanges but those declarations can't be applied inline, and they silently keep the old name.

I'm adding a static check that walks every module in the function's model and asks whether its DeclarationList holds an IKrlExternalBase under the function's name. Inline rename is skipped when external renaming is requested and such a declaration exists, so we fall through to the regular multi-document path. A function with no module or no model returns false, which keeps today's behaviour. I'm doing this in the caller and not inside InlineRenamePossible because the condition depends on renameExtDeclarations. A test should confirm that a function with an EXT declaration in another module doesn't use the inline path.